A few spots hold a value in a local variable that is read only once, on the next line. This happens with the touchscreen-mode lookup at startup, the bulk-load CSV file listing, and the SBU name split in file distribution. The extra names add clutter without making the code clearer. The wanted outcome is tidier code that behaves exactly the same.

At startup the code calls Utilities.GetTouchscreenMode(), stores the result in defaultTouch, and switches on it straight away. The cleanup routine stores bulklDir.GetFiles("*.csv") in bulklFiles only to loop over it and delete each file. Neither local is used again, so I can put each expression directly into the switch or foreach. That keeps the single evaluation and the same order of calls. The comment above the switch already explains what the value is, so losing the name costs nothing.

The same pattern shows up in the file distribution view model, where splittedSBUs only feeds one foreach. I'll inline that as well so the style matches. Evaluation timing doesn't change: GetFiles and Split still run once, before iteration begins. Any exception from GetFiles still lands in the surrounding try. No new test is needed. Existing behaviour around touchscreen mode selection, CSV cleanup and building the SBU tree should stay green.